On Windows machines whose regional settings use a comma as the decimal separator, the translation options are read back inconsistently. A default relative threshold of 0.01 can come through as a much larger number, or the translation can fail to start with a parse error. This affects the mzXML and ion-trap translations alike. The threshold, retention-time range and merge scale factor should reach the translator with the same values the options dialog shows, whatever the locale. The dialog should also reject a high retention time that is not greater than the low one.

When the user starts a translation, the code that builds mzXmlTransSettings and ionTrapTransSettings takes the absolute and relative peak-height thresholds, LowRT, HighRT and MergeScaleFactor from MzXmlAndIonTrapOptionsControl. It runs each through System.Convert.ToDouble with no format provider. If those properties are strings, which is probably so since they come from text boxes and the option defaults are stored as strings, that overload parses with the thread's current culture. Elsewhere the same values are formatted with CurrentUICulture. Formatting and parsing therefore do not agree with each other, nor with a fixed format.

The text boxes are filled in one culture and read back in another, or in the same culture under settings the user did not expect. On a comma-decimal locale, "0.01" can have its dot taken as a group separator and parse to 1. A value written with a comma can fail outright. The integer defaults for the absolute threshold (200) and the RT bounds (0 and 1) have no decimal separator, so they mostly survive. The fractional ones are the problem: the 0.01 relative threshold, and any merge scale factor or RT that has decimals.

I can see two ways to fix this. One is to use CurrentUICulture or CurrentCulture on both sides. That still ties stored and typed values to a locale that may differ between machines and between the two culture properties. The other is to pin everything to InvariantCulture. I am taking the invariant route because it gives one fixed meaning for the numbers at every step. In the settings-building code this means passing System.Globalization.CultureInfo.InvariantCulture to every Convert.ToDouble call for these five fields, in both the mzXML branch and the ion-trap branch. The Convert.ToBoolean calls for TranslatePeak, TranslateProfile, TranslateNonMs and MergeHigherLevel stay as they are. If any of the numeric properties turns out to be a double rather than a string, the provider is simply ignored, so adding it does no harm.

Other places have to match. The options control's reset code, which writes the defaults into the text boxes, must format with InvariantCulture.NumberFormat rather than CurrentUICulture. The default m_StrPerThreshold string must be built invariantly too, because 0.01 is the one default that carries a decimal point. The other defaults are integers, so I can leave them alone. While I am in the validation path, I also want it to parse HighRT and LowRT invariantly and refuse a high RT that is less than or equal to the low RT, reporting the err_LowRTLessThanHigh resource string. That string needs to exist in the resources.

There is one edge case I am not solving here. A user on a comma locale who types "0,5" will now have the comma read as a group separator. The individual validators, such as ValidateHighRTParam, probably still need a look to make sure they parse with the same invariant culture and reject such input instead of silently accepting it. Otherwise the UI check and the translator could disagree.

For tests, I want to set the thread's CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE. Then I reset the options to defaults and build both settings objects. I should assert that RelativePeakHeightThreshold is 0.01, AbsolutePeakHeightThreshold is 200, LowRT is 0, HighRT is 1, and MergeScaleFactor equals the control's default. I should repeat the same checks under en-US. A further test should confirm that validation fails when HighRT equals LowRT and when it is smaller.